When adding an "Other" mailbox, the form accepts email entries that are not plain addresses, such as display-name forms, as long as the system mail parser can read them. When a display name is filled in, the email is not checked at this step at all. Any email that is entered should be a single plain address matching how accounts are identified by email. Otherwise the user should see "Enter a valid email address." before anything is saved.

Today the check only runs when the name field is empty, and it relies on MailAddress.TryCreate. That parser accepts forms like a display name followed by an address in angle brackets. The account then takes its label from the parsed Address but stores the raw trimmed text as its email, so the two can disagree. When a name is given, a bad email gets through this step and is caught only by the broader ProviderDirectory.ValidAccount fallback, which reports less precise messages. I want the email judged by the same rule that account identity uses. So I compare AccountIdentity.EmailFromLabel(mail) with mail.ToLowerInvariant() and reject anything that does not round-trip. That covers casing without rejecting uppercase input. It also avoids adding another validator next to the DataAnnotations check that already exists further down.

The condition now fails in two cases: name and email are both empty, or an email is present and not canonical. A name with no email still passes. I need mail to hold the trimmed email text. A test should cover these cases: both fields empty gives "Enter the email address first."; a display-name form, with or without a name, gives "Enter a valid email address."; a plain mixed-case address is accepted; a name-only account is still created.